Each test class in the office test suite carries its own private copy of "hire the first resume" and "click the girl", and the copies have drifted apart. The live-job tests wait a fixed five seconds after hiring, the care tests wait three, and the girl tests poll until she reaches her desk. Clicking a girl who is still walking in can miss her, and the live tests never check that her info panel opened. One shared way to hire and choose a girl is wanted, and every suite should use it, so these tests stop depending on guessed delays.

Today the live-job test class has a static Hire that clicks recruit_btn, then hire_btn, waits 1, clicks confirm_btn and then waits a flat 5 before returning the last hired girl's girl_ref. The tests then click the girl by name with a bare Play.Do and go straight on to collect_gifts_btn, make_news_btn or the shooter button. Nothing checks that her girl info actually opened. If she is still walking to her desk when the click lands, the failure surfaces a step or two later as a missing button or a wrong cash total, which is hard to read.

The same helper exists in two other shapes. The girl tests poll girl_ref.work_off up to 30 times, one wait each, and then click by index_id. The care tests wait a fixed 3 and have a Choose that asserts girl_info.IsOpen(). So the suites disagree about how long a hire takes, and only one of them checks the click. I want a single helper on Play that combines the better halves: the work_off polling from the girl tests and the open-panel assertion from the care tests. I also want one short wait after the click so the panel has settled before the next button.

Hire comes in two forms. One takes a company name, starts a new game and hires. That covers the tests that only did NewGame followed by Hire. The other hires into the running office, for tests that need the OfficeScene returned by NewGame, such as punish and shooter, and for the live-with test that hires twice. That double hire is why the girl is taken with Last() on GetHiredGirlList rather than Single(), which the girl tests used. Hire returns the Girl and not GirlData, because the live tests work with the component. The other suites can reach girl_data through it. Choose returns the same girl, so a call can be nested inside the hire call.

The polling loop is bounded. If she is still work_off after 30 waits, Hire returns her anyway and the test fails later, as the girl tests already accept. Some live tests never click her: the punishment ones, the fans-letter ones and the random event. For them, the flat five-second wait becomes "until she is at her desk", which can be shorter or longer. The fans-letter and random-event tests depend on game time passing, so whether their thresholds still trigger probably needs a look after the switch.

Beyond this file, the private helpers in the girl tests and care tests go away and their callers move to the shared calls, taking .girl_data where they still want GirlData. The care test that hires first, edits her gift counts and chooses her afterwards now passes girl_ref to Choose. The shared class needs System.Linq for Last().

What should pin this down is mostly the existing tests passing through the shared path. The assertion inside Choose makes any missed click fail right where it happens, and not at the next button. The girl-info test, which asserts that the open panel holds the same girl_ref, checks that Choose picks the right girl. The live-with test checks that a second hire returns the newer girl and not the first one.